Paralysis durations shrink over time. When one cast hits several targets, or the skill is cast again, each target's control-time reduction is taken off the skill's stored values. Later targets get shorter and shorter paralysis and effect wait times. Each target should get the configured duration minus only its own reduction, every time.

Inside the per-target loop, ParalysisTime and EffectWaitTime are both reassigned to themselves minus targetAI.data.redControllTime. The new values are then passed to the EffectParalysis component as needTime and EffectWaitTime. Because the fields are overwritten, each reduction carries over to the next target and to the next cast. With 3s and 0.5s per target, the first target gets 2.5s and the second gets 2.0s. The values can keep falling to zero or below if the skill is used enough.

I'll compute the reduced values into local floats, paralysisTime and effectWaitTime, and pass those to the component. The fields then keep their set values. I could instead restore the fields after the loop, but locals are simpler and leave no shared state to drift. A negative result is still possible when a target's reduction is larger than the base time. I'm not changing that behaviour here; it still needs a look. A test should hit two targets with the same reduction and expect equal needTime values. It should also check that the fields are unchanged after a cast.